The SqlResult enum is used under several spellings across the desktop projects: SUCCESS/FAILURE, Success, Ok and CancelError. Call sites don't agree with each other, so the shared transaction-helper results are hard to read and easy to misuse. Every caller should compare against one consistent set of names for success, failure and cancel. Behavior should not change.

In this file, the import routine runs several transactional blocks. Each block commits with CommitTran (and in one place ResetModifiedFlags), returns SqlResult.SUCCESS from the lambda, and the caller then returns DialogResult.Cancel whenever the result differs from SUCCESS. Other files spell the same outcome as Success or Ok, one compares against FAILURE, and another checks CancelError. The enum is probably being settled on OK, Fail and Cancel, so the old member names will stop compiling. Every reference has to move in the same change, including the four lambda returns and the four matching checks here.

I'm renaming the references rather than adding aliases to the enum. Aliases would leave the mixed spellings in place, and the aim is one vocabulary. The checks are all "not equal to OK", so their meaning stays the same as long as OK takes the place of the old success value. One thing still needs a look: whether any call site relies on numeric values or casts, so I'll check the enum definition. I'll also need a full-solution build to catch files I haven't touched yet. A test should confirm that a committed import still reports OK and returns DialogResult.OK, and that a failed or cancelled block still returns DialogResult.Cancel.